The helper extension code that checks component quantities and gathers game objects by type is hard to read. Loop and temporary variables have throwaway names like `t_qty`, `tmp` and `tmps`. Every `GameObjectType` flag test casts both sides to `int` before masking and comparing. Some results of `GetComponents<ComponentT>()` are cast to the array type they already have. I want this code tidied so its intent is clear at a glance, with no change in behaviour: the same objects gathered in the same order, and the same quantity checks.

Today the quantity check loops over the other components on the object. It reads each one's qty property into `t_qty`, using -1 when the value is null, and skips anything below zero. It returns false as soon as a positive qty equals `currentQty`. The logic is fine. The name just says nothing. `otherQty` states what it holds, the qty of the component being compared against, and that makes the comparison with `currentQty` read naturally.

In `DoRxComponentsBySequence` and `DoRxComponents`, the call to `gameObject.GetComponents<ComponentT>()` is wrapped in an explicit `(ComponentT[])` cast. The generic `GetComponents<T>` should already return `T[]`, so the cast only adds noise and a hint that something unusual is happening. I'll drop it. The null and length checks that follow stay as they are.

The largest block is the object gatherer keyed on the `GameObjectType` bit mask. Each test casts the value and the flag to `int`, masks them, and compares against the flag cast to `int`. C# already defines `&` and `==` on enum values. Masking `gameObjectType & GameObjectType.GEM` and comparing with `GameObjectType.GEM` gives the same result as the int form. It also works whatever the enum's underlying type is, and it keeps the flag type visible. I considered switching to `HasFlag`. I'm staying with the explicit mask-and-compare because it keeps exactly the existing "all bits of the flag are set" meaning, including for `ALL`, and keeps the code in the same shape. `HasFlag` also has boxing costs on older runtimes, which isn't worth introducing in a pure cleanup. The `all` shortcut, the order of the checks, and so the order in which objects are added for sequential runs all stay the same.

The three attached-object branches each call `FindGameObjectsWithTag("AttachObject")` into `tmps` and iterate with `tmp`, keeping names whose `IndexOf` prefix check returns 0. I'll rename these to `attachObjects` and `attachObject`. Each declaration lives inside its own `if` block, so reusing the same name in the neutral, player and enemy branches doesn't clash, just as `tmps` didn't. The prefix strings and the `== 0` comparison stay untouched, and so does the shared `gameObj` used for the Player and Enemy lookups.

A few edge cases need care. A `gameObjectType` of zero still selects nothing. A combined mask still adds every matching group, in the fixed order. `ALL` still short-circuits every branch. The wave success branch still adds both the success and failure condition objects. Nothing else in the file depends on the renamed locals, and no other file needs to change, since every rename is local and no signature moves.

A test should fix the gatherer's output for a few masks, such as a single flag, a combination of flags, `ALL`, and zero. It should assert both which objects come back and in what order, with attached objects named with and without the phase prefixes. For the quantity check, it should cover a null qty, a negative qty, a zero qty, and a positive qty equal to and different from the current one, confirming that only the equal positive case returns false early.